Several members in the mailbox permission window have meaningless names such as owp0eZ, fx and u2vSj, so it is hard to tell which cache table or which button a line touches. They should read clearly, with no change to how the code behaves.

Before each GetCacheData call, this code sets owp0eZ to a cache table name, such as "Cache_UserAttributeMailbox" or "Cache_GroupUsers". The reset block enables fx and u2vSj along with other controls. Nothing in those names says that the first holds the table to read or which buttons the others are. So I am renaming: owp0eZ becomes cacheTableName, fx becomes btnRefreshGrp and u2vSj becomes btnSearch. The files that share these members follow the same scheme. The connection object cn or fo becomes DBConnectionString, MHpLPZ becomes LoadCount and kqIef becomes lastFetchTime. I keep this to pure renames and change no logic.

The risk is a missed reference. The buttons are probably declared by name in the window markup, and any event handlers wired to them need a look. The field declarations and every other file that uses these members have to change too, or the build breaks. A check should confirm that the project builds, that each cache table string is still set before GetCacheData, and that both buttons are re-enabled at the end of a load as they are now.